The test for the native string-pair tree still casts through opaque two-letter struct names such as std.od. The interop surface is renaming these placeholder structs to descriptive names, so the test has to follow. It should keep building and keep checking node lookup, payload contents and the miss-returns-head behaviour.

Today the test builds a tree by calling Module1.ConstructStringAt with a value cast to std.od*. It then looks up each key through FindNodePtr and reads the key and upper-cased value pair back via GetHandlePayload. A missing key such as "delta" is expected to return the head pointer. The opaque struct std.od is being replaced by std.NodePayload. It keeps the same 8-byte sequential layout and only gains a readable name. ConstructStringAt and FindNodePtr now take std.NodePayload* and no longer accept std.od*, so the three casts in this test stop compiling unless they change.

I'll rename only the casts and leave the pointer arithmetic, the AString setup and the assertions alone. Since the layout size is unchanged and the struct is only a pointer tag, behaviour shouldn't move. The null allocator argument still fits the new NodeAllocator* parameter. The test should keep pinning down that each inserted key maps back to its exact pair and that a miss yields the head. Other tests still casting to od, ng or ow probably need the same treatment, and that needs a look.